In a property getter that computes total profit/loss in base currency, the first local variable is named as if it held trade costs, but it actually holds profit/loss plus trade costs. The misleading name makes the calculation hard to follow and easy to misuse. Rename it so the name matches its contents, with behaviour left unchanged.

The getter builds its result in two steps. First it sets a local to null if either TradeCostsTotalInBaseCurrency or ProfitLossOnTradeInBaseCurrency is null; otherwise the local is their sum. Then it adds ProfitLossCurrencyConversion, treating a null conversion as 0, but only when that first sum exists. The comment already says the first local holds P/L plus costs. Yet the local is called tradeCostsTotalInBaseCurrency, which differs from the property TradeCostsTotalInBaseCurrency only by case. A reader can easily take it for the raw costs, or mix the two up while editing.

I'll rename the local to profitLossWithCostsInBaseCurrency and update the two places where the second expression reads it. I'm not restructuring the null checks or merging the two steps, because the goal is clarity with exactly the same results. Since the local is scoped to this getter, nothing else needs to change. Existing tests should still pass as they are. A test worth having would pin down the commented example, -12.50 + 1.20 + 0.30 = -11.00, plus the case where a null input yields null and the case where a null conversion counts as 0.